The Fuota application factory's setup method uses local variable names like compagnieCredentialScope, compagnieA and compagnieAEndpoints. These read like leftovers from another sample and say nothing about what the objects are: the Fuota credential scope, the Fuota Platform App and its configured endpoints. Anyone reading or extending this initialization has to map the odd names back to the constants and display strings beside them. The locals should be renamed to match the Fuota domain. Behaviour, registration order and configuration lookup must stay exactly the same.

InitializeApplicationContext builds a CredentialScope from FuotaCredentialScopeId with the label "Fuota App" and registers it with RbacContext. It then creates an ApplicationAuthenticated for FuotaPlatformAppId named "Fuota Platform App", private access, tied to that scope, and adds it to ApplicationContext. Last, it reads FuotaPlatformAppEndpointsConfiguration from ConfigurationProvider and builds an ApplicationEndpoint from the Ingeli email and URL under FuotaPlatformAppIngeliEndpointId with IngeliTheme. The logic is fine. The trouble is the locals, named "compagnie" and "compagnieA", which don't match the ids and labels they hold.

I'll rename them after the constants they pair with: fuotaCredentialScope, fuotaPlatformApp, fuotaPlatformAppEndpoints and fuotaPlatformAppIngeliEndpoint. That keeps each local in line with the id constant or configuration type it pairs with. I could also fold some locals inline. I won't, because each one is passed on to the next step, and named locals keep the dependency chain readable. I'll keep the comment about endpoints coming from configuration as it is, since it still holds.

The names are method locals, so nothing outside the method can refer to them and no other code needs to change. It's worth a quick search for "compagnie" elsewhere in the project in case the same naming slipped into other factories. No new test is needed for a rename. Any existing test that checks the registered scope, application and endpoint (ids, names, access mode, configured email and URL) should keep passing unchanged.